The page viewer crashes in two cases. When the page object is garbage-collected without being disposed, its finalizer tears down the document on the finalizer thread, and WPF controls reject that. Setting a pixel size before any document is assigned throws a null reference. Both paths should be harmless.

Today Dispose(bool) runs closeDoc whenever m_disposed is false, so the finalizer path, Dispose(false), calls it too. closeDoc works on the page's WPF controls, and those belong to their own thread, so calling it from the finalizer thread faults. I'm gating on calledByUser so only an explicit Dispose closes the document. The document has its own finalizer, so skipping closeDoc there probably leaks nothing. Since m_disposed is only set inside that branch, a later user Dispose still closes once. Making the finalizer marshal onto the control's dispatcher is another option, but the dispatcher may be gone by then and it adds little.

In updateCurrentPage, the guard only checks that WidthInPix and HeightInPix are nonzero. Either size setter calls in before a document exists, so zenrinixDoc.getPageImage dereferences null. Adding a zenrinixDoc null check to the early return fixes it. A test should set both sizes with no document and expect no exception.